Self-signed certificate generation currently lives inside the FTP SSL certificate wrapper's Generate method. There, the subject name is built from the name parts, the validity dates are applied and the key is created, all in one place. I want that generation available as a reusable helper in the Mentalis security tools. The FTP layer should just call it, and its results and naming behaviour must stay exactly as they are.

Today SSLFTPCertificate.Generate builds the distinguished name itself. It walks pairs of RDN keys and values (CN, O, OU, STREET, L, S, C), skips empty or null values and joins the rest with ", ". Each value is quoted and any embedded quotes are doubled. It then fills a CertificateSettings with the start and end dates and calls X509CertificateGenerator.Create with the key size. This logic belongs with the certificate tooling, not with the FTP wrapper. I'm moving it into an internal static helper in the EnterpriseDT.Mentalis.Security.Tools namespace, next to the existing types, and I need to add System.Text for the StringBuilder. The helper should take the same parameters in the same order, so the body moves over unchanged. Generate becomes a single call whose result it wraps in NativeCertificate, as before.

Two comments on the FTP side need updating. They still say the certificate is wrapped "by handle", but it is passed to NativeCertificate whole. A test should pin down that the issuer string is unchanged. It should cover omitted empty parts, no leading separator when CN is empty, quote escaping, and the dates being applied.